The engineer (master) desktop app is falling behind the shared transport and UI layers. Requests to the server need to be signed with this machine's device credentials. A machine running the engineer gateway must present both the master and gateway roles, and the configured fallback server addresses must still be used. The object-details and client-LAN-settings windows that the main view model now opens need to be available from the app's services. The saved engineer colour theme should be applied at startup so the first window does not flash the default look.

Today the host builder registers the server endpoint selector and `ServerHttpClientFactory`, then goes straight on to the endpoint recovery worker. Nothing in this composition root builds a device session for those HTTP clients to sign with. The shared transport probably now expects one to be resolvable, so the master app either fails at resolution or sends unsigned requests. The view model side has also moved on. It now matches sites by `SiteId`, builds commands with `TargetDeviceId`, and calls `SaveSelectedConnectionProfile` without the `saveClientLan` flag. Client LAN editing and object details have probably moved into separate windows, and their services have to be registered here or constructing `MasterMainViewModel` or `MainWindow` will fail.

For the session I am registering a singleton through a factory lambda, not a plain type registration. It needs values from several places: `ServerConnectionOptions` for the base URL, the insecure-HTTP compatibility origin and the fallback URLs; `IDeviceIdentityProvider` for the device id; and `EngineerGatewayOptions` to decide the roles. The secret comes from a `WindowsDesktopDeviceSecretStore` rooted under ApplicationData in PelroTro\credentials\desktop-device, keyed by the device id. I pass `secrets.GetSecret` as a delegate rather than a secret fetched up front, so the session can read it whenever it needs it. Roles are "master" alone, plus "gateway" when the engineer gateway is enabled, because a machine doing both jobs has to be allowed to act as gateway too.

Edge cases are mostly about the fallback list. `FallbackBaseUrls` may be null, so I fall back to an empty list. Entries that are not absolute URIs are dropped through `Uri.TryCreate` followed by `OfType<Uri>`, so one bad config entry does not break startup. `ServerBaseUrl`, by contrast, goes through `new Uri`, and a malformed primary address will throw when the session is first resolved. That seems acceptable for the primary endpoint, but it is worth noting.

The theme goes on before `BuildHost`. `AppThemeManager.Apply` runs with the selection loaded for `AppThemeScope.Engineer` and `save: false`, since we are only reapplying what is stored and not recording a new choice. Putting it inside the existing try means a theme failure goes through the same crash handling. The `PelroTro.Windows.Commands` import is no longer needed here and goes. `PelroTro.Shared.Theming` comes in. The view model files drop their stale imports as well.

A test should resolve the session from the built host and check the roles both with and without the engineer gateway enabled. It should also confirm that null or malformed fallback URLs are tolerated and the valid ones kept, and that `MasterMainViewModel` and `MainWindow` resolve with the two new window services in place. The compatibility origin passing through unchanged is worth an assertion too.